When the rows of an EPG list model are rebuilt, for example after new events arrive, a list view bound to that collection does not notice. It keeps showing the old rows until it is bound again. A bound list should refresh on its own whenever the rows are made again, so the on-screen guide stays in step with the data.

Today EpgListItemModelsList only implements IEnumerable<EpgEventItemModel>. The method that rebuilds the rows loops over the events and builds a new list. Each row comes from _ItemFactory.CreateItem if the platform set a factory, or from a plain EpgEventItemModel if not. The new list then replaces _Items. Nothing reports that swap. A bound control enumerated the object once and has no reason to enumerate it again, so it keeps the stale rows. Probably the simplest fix is to implement INotifyCollectionChanged, which list controls already watch. I will raise a single Reset right after _Items is assigned.

A Reset fits because the whole list is replaced, not edited piece by piece. Working out adds and removes would need item identity that the factory-made rows may not keep. If there are no subscribers, the null-conditional invoke does nothing. UpdateRecordIntervals probably changes the existing rows in place, so it needs no collection event. Whether the rows themselves report property changes is something I still need to check. A test should subscribe to CollectionChanged, rebuild the rows, and assert that exactly one Reset is raised and that enumeration afterwards returns the new rows.